GameDirector and several other scripts are full of redundant conversions: ToString on values that are probably already strings, and casts to int on values that are already usable as indices. They clutter the code and trigger analyzer warnings. The code should be cleaned up without changing gameplay behavior.

In GameDirector, the edit-mode and test-play branches call ToString on GameData.chart.wav and on the chart path value. Both are probably already strings, so the call only adds noise. When the notes array is filled, the gate index is cast with (int). The very next line uses notesList[i].gate directly to index num_eachgate, which shows gate already works as an int index, so the cast does nothing. I'm dropping these conversions instead of wrapping or rewriting anything, because the goal is a pure readability cleanup.

The one behavioral edge is a null value. If wav or chart were ever null, ToString on a string would have thrown at that point. Now the null flows on to whatever reads waveFile or _path. That is worth a quick check. The same sweep covers redundant null-coalescing, ternaries and string.Format wrappers in the other scripts. A test should confirm that edit-mode and test-play still load the chart and audio, and that notes still land in the right gate slots.